When a Marble launch has failed at least twice, the error dialog offers a button to clear stuck transactions. If the user presses that button and then presses OK on the error dialog, OK can still start a normal retry, so two retries can run. Once the delete option has been used, OK should do nothing.

Today the OK handler checks two things in order. If `buttonIfCannotLaunch` exists and is still `Shown`, it closes the button and goes on to retry. Otherwise, if `deletingRetries` is true, it returns. That guard breaks in two ways. The click handler sets `deletingRetries` to true, but the `ConfirmDeleteRetries` callback sets it back to false. So pressing OK after the confirmation has finished falls through to a retry, even though the deletion flow runs its own retry. Also, if the button is still `Shown` after it has been clicked, the first branch closes it and proceeds, and the `deletingRetries` check is never reached.

I'll add a local `deleteUsed` flag, captured by both closures and set in the button's `OnClick`. A local fits better than another field because it belongs to this one dialog instance and does not carry over to later failures. It also does not depend on the confirmation's lifetime the way `deletingRetries` does. The first branch now only applies when delete was not used. The early return fires on either flag.

I still need to check whether the button closes itself on click, since OK will no longer close it in that case.

Tests should pin down three things. After using delete, OK never triggers a retry, whether the confirmation is still open or already finished. Without using delete, OK closes the button and retries. When `retryCount` is below 2, nothing changes.